When someone edits the conventional or trunked LSK access menu setting, the prompts that keep the two in step fire at the wrong moments. If the conventional key is stored as Clear WACS, re-picking Clear WACS still brings up the "trunked LSK will be unassigned" question. Answering Yes then sets the trunked key to Position Radio, not to unassigned. The trunked side has the same problem: re-picking keypad lock while it is stored still prompts. Users should be asked only when they move away from the stored special value, and Yes should actually leave the other key unassigned.

Today the conventional-menu handler reads the stored DSDBM_CONV_LSK_ACCESS_MENU value and shows the ThisWillForceTrunkedLSKToBeUnassigned prompt whenever that stored value is PCAPPS_MPT_LSK_ACCESS_MENU_CLEAR_WACS. It never looks at newValue, so choosing CLEAR_WACS again while it is already stored still prompts. On Yes it writes PCAPPS_MPT_LSK_ACCESS_MENU_POSITION_RADIO into DSDBM_MPT_LSK_ACCESS_MENU. That contradicts the message, which says the trunked key will be unassigned, and it quietly gives the key a real function. The trunked handler has the same shape. It reads the stored DSDBM_MPT_LSK_ACCESS_MENU value and prompts with ThisWillForceConventionalLSKToBeUnassigned whenever keypad lock is stored, whatever the new pick is.

The root cause is that both guards test only the stored state, not the transition. The fix is to require both things in each condition: newValue differs from the special value, and the stored value equals it. Then a no-op re-selection goes through silently. On the conventional side the Yes branch should write PCAPPS_MPT_LSK_ACCESS_MENU_NONE, which matches the message text. I'm keeping the stored-value check rather than comparing old and new in some other way, because the dialog is meant for leaving the special value, and the stored field is the only old value these handlers have.

One detail: on the conventional side newValue is compared after casting the enum to int, as the existing stored-value comparison does. On the trunked side the comparison is against uichwm_mptLskAccessMenu_t directly, so newValue there is probably already typed as that enum. I need to confirm it compiles without a cast. The trunked handler's Yes branch, further down, presumably already sets the conventional key to NONE, as its comment says. I'll check that rather than touch it. The comment above the conventional block also needs rewording, because it currently describes the Position Radio behaviour.

Tests should cover four cases on each side. With the special value stored, re-selecting it gives no message box and no write to the other field. With it stored, choosing a different value prompts, and No returns false and leaves the other field alone. Yes sets the other key to NONE; on the conventional side specifically it must be NONE, not POSITION_RADIO. With a non-special value stored, no prompt appears.